Clearing a stored session throws when nothing has been saved yet, because the session folder has not been created. Signing out or resetting before any login should just succeed quietly, since there is nothing to remove, for both the issuer-wide and the scope-specific clear.

Both `Clear` overloads in `ProtectedSessionStore` pass the hashed path straight to `File.Delete`. A missing file inside an existing folder is fine for `File.Delete`. A path whose folder has never been created makes it throw. The folder probably only comes into being on the first `Save`. So a clear on a fresh store fails when it should do nothing.

I'll route both overloads through one small private `Delete` helper. It checks `File.Exists` and deletes only when the file is there. `File.Exists` simply returns false for a missing folder, so no exception handling is needed. I'm not creating the folder in `Clear`, because that would leave an empty folder behind just to delete nothing. Catching `DirectoryNotFoundException` would also work, but it is noisier. There is a small gap between the check and the delete. If that matters, callers probably already hold `LockAsync`, but that needs a look.

Tests should cover three things:
- Both overloads must not throw on a store whose folder does not exist.
- A saved session must really be removed by `Clear`.
- Calling `Clear` twice must be harmless.